The step that finds duplicated booking history entries for ghost bookings runs its own join over BookingHistory, GhostBooking, Customer and BaseBookingObject. It does not look at the rows this batch has already collected. As a result, the duplicates it finds, and how many extra copies of each it reports, can differ from what is actually in the working set. Duplicate detection should count against exactly the rows gathered earlier in the same command, so that de-duplication acts on the correct entries.

The duplicate_cursor currently selects each BookingHistoryID with COUNT(...) - 1 as Num. It gets these rows by joining BookingHistory to GhostBooking on OldBooking_ID, then to Customer and BaseBookingObject. It filters on GhostBookingID in #GHOSTEN and Type in (3, 4, 5), and keeps only IDs that occur more than once. The loop then fetches each ID into @ghostBookingId and the surplus into @rowcount. This means the cursor re-derives its own picture of the data instead of inspecting what the batch has staged. That causes several problems. The joins can fan out rows, for example through multiple Customer matches. The filter may also not match the way the working set was built. Any difference makes the duplicate counts wrong for the rows the loop goes on to act on.

My fix is to point the cursor at #TEMP_BOOKING and group by its BookingHistoryID, keeping the same HAVING COUNT > 1 and the same -1 surplus. The set it counts then becomes the set the batch works with. The temp table is probably built earlier in this same _commandLine, so I need to confirm three things: it exists before this cursor is declared, it has a BookingHistoryID column, and it holds one row per collected history entry. I could instead keep the join and make it tighter, but that would still duplicate logic that the temp table already captures.

The cursor name and the reuse of @ghostBookingId stay unchanged, as does the fetch loop, so nothing else in the loop needs to change. A test should seed a BookingHistoryID that appears three times in #TEMP_BOOKING and expect Num = 2. It should also check that IDs appearing once are never returned, including when extra joined rows would previously have inflated their count.